The service utility no longer builds and does not behave when run as a process under Mono, as the new support tests do. The validation handler refers to a warning message type whose name is misspelled, so the build fails. Other code probably refers to the network account type by a name the enum does not have. Showing help assumes backslash paths and assumes it always holds a real COM object. On Mono both assumptions fail, so help throws. The utility should compile and show help without errors on both Windows and Mono.

Today the validation catch block picks `ResourceMessageForm.MsgTypeEnum.WANING_MSG` when there are only warnings. The enum declares `WARNING_MSG` and `ERR_MSG`, so that reference can't resolve, and I correct the spelling. `eLocalOrNetworkService` has only `Local` and `Network`. Other code probably uses the name `NetworkService`, the same way `MsgTypeEnum` is gaining `Warning` and `Error` as aliases. Adding `NetworkService = Network` keeps a single value, so nothing that compares or stores it changes meaning.

The help routine takes the entry assembly's location and cuts it at `LastIndexOf("\\")`. Under Mono the path uses forward slashes, so the index is -1 and `Substring(0, -1)` throws. `Path.GetDirectoryName` handles either separator and already fits the `Path.Combine` that follows. The service path in the sibling class is being changed the same way. One edge case: `GetDirectoryName` returns null for a root path, but an entry assembly always lives in some folder, so I'm not guarding that.

The finally block calls `Marshal.ReleaseComObject(obKChmHlp)` unconditionally. When the helper isn't a runtime-callable wrapper, as is likely under Mono, that call throws and masks whatever happened in the try block. Checking `Marshal.IsComObject` first keeps the release on Windows and skips it elsewhere, while exceptions from showing help still propagate. A test should pin down three things: the utility compiles, the help file name resolves to the entry assembly's folder plus its name with `.chm`, and cleanup with a non-COM object doesn't throw.